The instruction tree panel in the margin-trading package module has misspelled names in its public surface. Consumers subscribe to an event called "FocusedNodeChangedEnvet" that takes "FocusedNodeChangedEnvetArgs". The "rejected/cancelled" filter radio button is named "rbtnRejustCancel", and UI tests look that control up by name. Several private names are garbled as well. These typos make the code harder to search and easy to get wrong. They have already leaked into the container panel and into tests. I want the names spelled correctly everywhere, with no change in behaviour.

The panel exposes a focused-node event through an explicit add/remove accessor over a private delegate, localFocusedNodeChangedEnvet. Both the event and its argument class carry the "Envet" typo. sendFocusedNodeChangeEvent builds a FocusedNodeChangedEnvetArgs with the focused record and the old record, then invokes the delegate. The old record is null when e is null. The filter button rbtnRejustCancel covers statuses '4', '5' and '6', and its control Name string is "rbtnRejustCancel". Internally there is also cancleInsViewModel, which holds InsCancelOut objects and not view models. DoInsInsCancelOutPrice repeats "Ins". The locals cancanlconfirm, instockCanelconfirm and marekNoListRE are misspelled too.

None of this is a bug. It is accumulated naming debt, but the public pieces matter. The event name and the args type are API that the container panel depends on. The control's Name is a string that tests resolve at runtime. Leaving them misspelled means every new subscriber copies the typo.

I rename the event to FocusedNodeChangedEvent. I rename the args class to InsFocusedNodeChangedEventArgs rather than just fixing the spelling. The corrected spelling would be FocusedNodeChangedEventArgs, and the handler already takes a parameter of that exact type name for the tree's own event. Giving our class the Ins prefix keeps the two types apart at a glance. It also avoids any ambiguity with the tree library's class. I considered keeping the old event as an obsolete alias. The subscribers I know of are inside this module, so a clean rename is simpler. I still need to search the rest of the solution for other subscribers before dropping the old names.

The private renames are insCancelOutList, DoInsCancelOutPrice, insCancelConfirm, insStockCancelConfirm and marketNoListRE. They are purely local, but each one has to be renamed consistently. That covers the Clear before a cancel, the Add loop over the data source, and the merge loop in the cancel callback. Behaviour stays identical. The status arrays, the pipe-wrapping token match for market numbers 1 and 2, and the null handling in the focus event are all untouched.

The radio button rename runs through the field declaration, its construction, the panel's Controls.Add, and the whole designer property block. That includes Name = "rbtnRejectCancel", while Text "拒绝/撤消", Tag "4" and the click wiring stay unchanged. The predicates dictionary is keyed by the button's Text, so that key does not change. The filter lambda and insCacheFilter's comparison must reference the new field. Elsewhere, the container panel's subscription and its handler signature move to the new event and args type. The args class itself gets renamed in its own file. Any persisted layout or settings keyed on the control Name still need a look.

For tests, the existing filter test looks the button up by Name. It should switch to "rbtnRejectCancel" and still see only root 14. The other filters should keep their expected roots. A test that subscribes to FocusedNodeChangedEvent should check that the focused and old records arrive in InsFocusedNodeChangedEventArgs. It should also check that filtering to an empty list reports a null old node.